AICoverComponentBinding.Equals can say two bindings differ when every field holds equal data. This happens when a field's type only compares by reference, so separately built but identical bindings are treated as changed. Related Ebx types have the same problem. Equality should compare each field by value, handle null fields, and match how the rest of the Ebx layer compares members. This matters because code that decides whether an asset changed depends on it.

Right now Equals in AICoverComponentBinding joins ten field comparisons with the == operator, from IsCoverDestroyed through DistanceToPreviousCover. For a primitive or enum field that is a value comparison. For a class type that does not overload ==, it is only a reference check. I still need to check what each field's type is. Some are probably generated Ebx classes, and then two bindings read or built separately would never be equal even with identical contents. Other Ebx types have the same pattern, some with explicit (object) casts or ReferenceEquals. One of them carries a comment admitting the result depends on whether the field type overloads ==.

I'll use object.Equals(a, b) for every field instead of choosing an operator per field. It handles null on either side and falls through to the type's own Equals override. It also behaves the same whatever the declared type turns out to be, so I don't need to audit every field's operators first. For the value fields, it boxes and calls their Equals, which gives the same result as == except for floating-point NaN: NaN now equals NaN, which is what an equality check for data should do. GetHashCode must stay consistent with this, so I need to check that it hashes by value for these fields too. The same replacement goes into the other Ebx Equals methods that compare reference-typed members. Tests should show that two bindings built from separate but equal field objects are equal, that a difference in one field makes them unequal, that null against null and null against a value behave correctly, and that NaN fields compare as equal.